On non-iPad devices, the rounds label on the game-over screen is drawn with the iPad-only message font material rather than the default one, so it renders wrong. It should use that material only on iPad. The round tests should catch any regression.

Right now roundsLabel in BattleSheepGUIClass is always created with BattleSheepGUIObject().messageFontPadMaterail, no matter the device. The neighbouring code already branches on iPadFlag for the round-start container. So the pad material probably leaks onto phones only through this one call. The fix follows that same pattern: pass the pad material when iPadFlag is set and null otherwise, which leaves the GUIText on its default material. I'm doing this instead of adding a separate phone material, because the other labels probably rely on the default as well, though I still need to check how GUILabelClass.Create handles a null material.

For the tests, the host's screen dump should print each text's font, and its material whenever one is set, so that a wrong material shows up in the output. In RoundTests, both places that check the rounds label reads "1" should also assert that Element(MENU_ITEM.ROUNDS).guiText.material is null. That covers the label right after START_GAME and again at game over, before RESET. These tests run in the non-iPad setup, probably, so a null material is what they should expect.